When a different source image is set while a grab is running, the old camera keeps streaming, and the running grab loop stays tied to whatever the current source is rather than the one it started. It may then pick up a stream it never started, or a null one if a file image was loaded. Changing the source should end the old grab cleanly.

SourceImage is a plain auto-property today. SourceStream is null unless SourceImage is a DeviceImage, so it is probably derived from the current image. StartGrabAsync starts SourceStream and then reads SourceStream again on every pass: for IsRunning, for Abort when StopGrabFlag is set, and for WaitForAsync. If the user swaps the source mid-grab, nothing stops the old device. The loop then follows the new property value. It could test IsRunning on a stream it never started, or hit a null reference when the new source is a file image.

I will give SourceImage a backing field and call SourceStream?.Abort() before storing the new value. Reading SourceStream there still returns the old stream, and the null-conditional covers file images. The loop will capture the stream in a local when it starts and use only that. After the abort it sees IsRunning go false and exits instead of drifting onto the new source. A pending WaitForAsync that fails because of the abort is swallowed by the existing catch, and the loop re-tests IsRunning. I still need to check that Abort on a stream that was never started, or on the same image assigned again, is harmless. A test should start a grab on one device, assign another source, and check that the first stream stops, that the loop ends without an exception, and that ImageSnapped is not raised by the new source unless a grab is started on it.